On the job screen, if the device session cannot be found when the screen opens, a warning appears but the job that was passed in is thrown away. The map, report and alarm-list buttons then open with whatever job was held before, or none at all. These buttons should always open for the job the screen was opened with, even when its name could not be read. Also, if one of these pages fails to open, the button that started it never learns of the failure. That error should reach the command instead of being lost.

Right now `OnRunStarting` first asks the bus for `ObterSessaoDoDispositivo`. If that fails, it shows the warning dialog and returns before it assigns `identidadeTrabalho = input`. The session is only needed to look up the job through `ObterTrabalho` and show its name, but the early return also skips storing the job. `FuncaoMapaDoTrabalho`, `FuncaoRelatorioDoTrabalho` and `FuncaoListaDeAlarmesDoTrabalho` all push with `identidadeTrabalho`. So when the session is missing they get null on a first run, or the previous job on a later one. I will assign the input as the first thing the method does. The warning and the early return stay as they are, so the job name still keeps its old value when there is no session.

I considered disabling the buttons when no session exists instead. I rejected that because the caller already gives us the job, and the target pages can probably work from it on their own. If the input itself is null, the pages now get null even when the session is missing, where before a later run kept the previous job.

The three handlers are `async void` today. The doc comment says this is because `SynchronizedCommand` takes a parameterless action, and it means the push's task and any exception from it never reach the command. I will make them return `Task`. The same conversion is going into the other menu screens, so `SynchronizedCommand` probably needs an overload that accepts a task-returning function. I still need to check that every place these commands are built compiles against it and actually awaits the task.

Tests should cover three things. With a failing session lookup, executing each command pushes exactly the input job. With a working session, the behavior is the same as now. An exception thrown by `PushAsync` is seen by the command.